There is no test today for what happens when the workbook launcher cannot start its engine. If the server script is missing, the launcher should show its error box. It should not open the browser at all, and once the user closes that error box the process should end. That last part matters most, because otherwise a failed start leaves an invisible process running with nothing to stop it. I want a test that makes the start fail, dismisses the error the way a user would, and checks that the browser was never asked to open the app URL.

Right now Launch starts the launcher under mono, with the stubs directory put first on PATH and BROWSER_LOG pointing at the log file. It then polls that log for AppUrl, up to 80 times with a 250 ms sleep, and asserts that the log holds exactly AppUrl followed by a newline. That is correct for a good start but useless for a failed one, because the wait and the assertion both expect the browser to open. I split the process start out into its own StartLauncher method, so a test can start the launcher without that expectation, and Launch keeps its current behaviour by calling it first.

To make the start fail, I move server.js out of appDir before starting and move it back in a finally block. That way later tests still find it even if something throws. To dismiss the error, I reuse CloseHiddenForm. It looks for the window by the HiddenMainForm title, and the error box probably shares that title, so the same WM_DELETE_WINDOW path closes it. The catch is timing. The existing search runs once, and in the failure case the error box may not be mapped yet when xdotool looks. Adding --sync makes xdotool wait until a matching window appears. Tests that already call CloseHiddenForm should be fine with this, since their window already exists. I also update the comment to say it may be the form or the error box.

The test should pin down that the browser log stays empty after the error is closed. It should also end as its name says, so I still need to check how the launcher handle is disposed. A stuck process would hang or leak rather than fail, so it may be worth asserting that launcher exits within a bound, as the leftover test does with WaitForExit(5000).